No-argument callbacks across the UI, such as button clicks, back actions, and "data is loaded" notifications, are wrapped in a type called CompilerGenerated.acm. The name says nothing about what the type is, and the same kind of handler is elsewhere wrapped in the readable VoidCallable. Anyone reading or adding a screen has to know the two mean the same thing. I want every no-argument handler expressed through VoidCallable, with no change to how any menu behaves. Wiring a plain method or lambda should read naturally, including where code casts a handler instead of constructing one.

Right now the museum screen wraps several methods in CompilerGenerated.acm. Its Init sets artifactDetailScrollView.backFunction to goBack this way. Its event fetching passes eventDetailDelegate to GetMuseum().GetEvents both in indexChange, when canGetEvent is set, and when the screen opens with startIndex equal to 2. MyItems.getInventoryData receives Resetting the same way. PieceItemDetail's select button and the Cities popup's close button also wrap lambdas in acm. Other screens do the same in their own code, for example the tile info popup's bookmark and tag buttons, the academy back button, the boost resource shop callback, and the mission reward button. What acm stands for is unclear. VoidCallable already exists as a Callable built from an Action, so the codebase carries two names for one idea.

The straightforward fix is to construct VoidCallable wherever acm is used now. Every site passes a parameterless method or lambda, so the Action-based constructor fits. I prefer this to aliasing acm onto VoidCallable or subclassing one from the other. An alias keeps the opaque name alive, and new code would keep copying it. I would rather have one name that says what it holds.

Some call sites cast a method group or a lambda to the wrapper type instead of calling new. The tile info popup does this for bMarkBackBtn, the tag buttons, btnAddEnergy, and two ICallable locals built from lambdas. For those casts to keep working with VoidCallable, the type needs conversions in both directions: from Action into VoidCallable, and back out to Action through its stored handler. I also need to confirm the compiler accepts each cast form. A user-defined conversion may not apply directly to a method group or a lambda, and any site where it does not apply has to be rewritten as a constructor call. The GearKnightInfoMenu site casts a freshly built VoidCallable to MulticastDelegate, and that needs a look too. After the switch, I will search for any remaining references to acm, including in files I haven't opened, before deciding whether the type can go.

The behaviour inside the lambdas must stay exactly as it is. PieceItemDetail still has to show only a notice when data.own is below data.need. The Cities close button still has to pop the menu with an empty string. The museum must still fetch events in the startIndex 2 branch, because indexChange skips that request while the inventory is loading. If Resetting or eventDetailDelegate silently stopped firing, the events tab would come up empty, so those paths matter most.

A test should pin down that each rewired handler still runs. Clicking the museum back and select buttons, and the Cities close button, should invoke their targets. Opening the museum on the events tab should trigger GetEvents even while the inventory is still loading. The conversions should also round-trip: an Action converted to VoidCallable and back should call the same method.